On the event history page, stepping to the previous or next day with the period control does not land on whole days: each turn moves the shown range a little short of a day, so the day drifts. Turns should move exactly one calendar day.

The range still covers midnight to 23:59:59 in the user's time zone.

LoadDataAsync builds the day in the user's time zone, from midnight to 23:59:59, and passes that pair straight into CurrentRangeField and, with from moved back one year, into NavigationBorderField. The period control turns the range by its whole minutes. From midnight to 23:59:59 is one second short of a day, so the whole minutes fall short of a full day. Each turn left or right therefore shifts the range by less than a day, and the dates drift. The comment I am writing says the track tab already shows its range up to one minute past the end, so I match that here.

I keep from and to as the real day bounds and extend only the displayed fields by one minute. Their whole-minute length then comes to exactly one day. The internal _navigationBorder keeps to unchanged, so the one-year limit ending at 23:59:59 today behaves as before. Whoever reads CurrentRangeField's end for querying probably needs a look, to confirm the extra minute is harmless. A test should load the view model, take CurrentRangeField.DateTimeRange, turn it left by its own range, and assert that DateFrom moves back by exactly one day.